The multiline text constant node no longer compiles against the current runtime attributes. Its editor hint points at a string-type member that no longer exists, and the file imports a poses namespace it does not use. The node should build again and keep offering a multiline text editor for its Text property.

MultilineTextConstant marks its Text field with StringType(Runtime.StringType.MultiLineText). The StringType enumeration now names that member Multiline, so the reference breaks the build. The sibling file constants are failing the same way: FileOpenConstant and FileSaveConstant also need their members renamed, to File and FileSave. The file also has a using for SeldaVik.Core.Maths.Poses that nothing in the class relies on. That namespace is probably being reshuffled, so the import would at best be noise and at worst another compile error.

I'm keeping the fix narrow. I switch the attribute to Runtime.StringType.Multiline and drop the Poses import. I am not adding an alias or a compatibility member to the enum, because the other constants are moving to the new names too. Text still defaults to an empty string, and the Metadata registration stays the same. Any saved graphs that store the old enum name as text still need a look. A test should confirm the node loads and that its Text property reports the multiline string type.